The serial port form's receive and send paths are harder to read than they should be. In the handler that shows received data, the port name is copied into a local called strDate, which has nothing to do with dates, and the displayed text sits in a vague local called str1. The send loop uses the same str1 name, and it checks whether the queue is empty through the LINQ-style Count() call when a plain property exists. Please tidy these spots so the names say what they hold, without changing what the user sees or what gets logged.

In ShowRecvData the method takes the port name and the received bytes. It copies port into a local named strDate, and it builds the display string into str1, either as hex via BytesToHexString(true) when showHex is set or through Encoding.Default otherwise. Both values are then captured by the BeginInvoke lambda. That lambda sets lblReceivedPort.Text, appends to lstReceived when showTransContents is on, trims the list to 50 items, moves TopIndex, and calls WriteLog with the port and the text joined between two encoded string fragments. The send loop does the same hex-or-text conversion into its own str1 before the header and tailer bytes are inserted, and it tests sendQueue.Count() == 0 inside the lock.

The strDate copy adds nothing. port is a parameter that is never reassigned, so the lambda can capture it directly, and the name strDate is simply misleading. I'll drop the copy, use port in the label and the log call, and rename str1 to text in both methods. I'm also dropping the empty "" initializer, since every path through the if/else assigns the variable before it is used. I'm leaving the WriteLog string fragments exactly as they are and only swapping which variables get concatenated between them, so the logged output stays the same.

For the queue check, sendQueue has Dequeue, so it is a Queue and its Count property gives the same value. Count() would probably short-circuit to that property anyway, but the property says the intent directly and avoids going through the extension method. I'm not switching to TryDequeue or a blocking collection. The code's own comment says the empty queue is polled every 10 ms on purpose, and changing that would be a behaviour change, not a cleanup. The order of the send path also stays as it is: the display text is still built before the header and tailer are inserted, so the Sent list keeps showing only the payload.

Nothing outside these two methods depends on the locals, so no other code needs to change. A test, or a quick manual check, should confirm three things. Received data still shows the correct port in lblReceivedPort. The list entries still match in both hex and text modes. The log line for a given port and payload is unchanged. On the send side, an empty queue should still be polled without errors, and sent items should still appear without the framing bytes.